Login attempts and successful logins are recorded in the log, but they never appear in the system log view. They are stored under a log type that the system log grid does not list, so administrators cannot see who signed in or tried to. These security events should be recorded as system log entries so the grid shows them alongside the other system events.

The security service builds its log entry from logRepository.CreateNew() and sets LogTypeId to (int)LogType.System, a constant with the value 3. LogType also has SystemLog, and per the new test comment that is the type the system log grid lists. SystemLog's value isn't in the lines I'm touching, but since these entries are invisible in that grid, System probably doesn't match it. I'll set the entry to LogType.SystemLog. The (int) cast is unnecessary because these are int constants. I'll also delete the System constant. Leaving it would let someone write to the wrong type again, and deleting it makes the compiler flag any other place that still uses it. That is why I'm not just renumbering System. Any compile errors from other uses of System still need a look, and each one should move to SystemLog. Existing rows already stored with type 3 stay as they are.

For the test, the ILogEntryRepository mock currently only returns fresh entries from CreateNew. I'll add a callback on InsertOrUpdate that collects each entry into a list. After the successful login of "anna", the test should check that three captured entries carry LogType.SystemLog, covering the attempts and the login. This ties the check to the type the grid filters on, not just to whether anything was logged.